The knowledge save-and-edit round-trip test checks title, type, business unit, functions, score and tags, but it never checks attachments. Today nothing confirms that annex ids posted with a knowledge item through KnowledgeBiz/Save come back from GetKnowledgeDetailForEdit, or that they survive a second save that updates the item. A regression in annex handling would go unnoticed. The test should post a set of annex ids on create and assert that they are returned correctly. After the update it should confirm that the attachments are still there and are not duplicated.

The test builds a form dictionary with frm.Title, frm.Type, frm.Bu, frm.FunctionIds, frm.Score and frm.Tags. It posts the form to KnowledgeBiz/Save and reads the id from data.Iid. It then loads GetKnowledgeDetailForEdit and asserts each field. A second save with the same id is checked for the updated title and type name. Attachments are never sent, so the annex path on save and on the edit-detail read has no coverage at all.

I'll add frm.Annexes with two ids, 7191 and 7192, to the first form, next to the other fixed ids in the 71xx range. On read, the detail exposes Annexes as a comma-separated string rather than an array, and the order is probably not guaranteed. So I split on commas and sort before comparing against 7191 and 7192, the same way the Function ids are sorted.

The update step matters most here. The existing comment says saving again "replaces its properties", so annexes should not accumulate. After the second save I'll assert the split string still has exactly two entries. A count of four would mean duplicated links, and a count of one, which is what an empty string splits into, would mean the update dropped them. I need to check whether the second form reuses the original dictionary or builds a fresh one with the annex ids, since that decides whether two is the right expectation. Only the test changes. If the save or detail code doesn't yet handle Annexes this way, the new assertions will show it.